The updater only works on Windows. It builds its install and update folder paths with a hard-coded backslash, so under Mono on Linux it cannot find the update folder's files correctly, and it fails to recognise running copies of the application in its own folder. It should behave the same on any platform.

Right now Main takes the executing assembly's directory and appends "\\" to get exeDir. It appends "update\\" to get updateDir. Those trailing separators matter. The loop over Directory.GetFiles(updateDir, ...) strips updateDir.Length characters to get a path relative to the update folder. The process check also compares Path.GetDirectoryName(p.MainModule.FileName) plus "\\" against exeDir with OrdinalIgnoreCase. On Linux the real separator is '/', so exeDir ends in a backslash that no real path contains. The process comparison then never matches, and updateDir does not name the real folder.

I'll keep plain concatenation and the trailing-separator convention and swap in Path.DirectorySeparatorChar at all three places. Moving to Path.Combine would break the Substring arithmetic and the string comparison, which both rely on that trailing separator. The comments about the backslash get the same rewording. OrdinalIgnoreCase is probably worth another look on case-sensitive filesystems, but I'll leave it for now.

A test should run the real updater under mono in a temp install folder. It should check that a file like update/sub/b.txt lands at sub/b.txt, that the updater does not overwrite itself or the database files, and that the log reports /frissitve.